In the test game data, each suit's two costume parts are numbered in consecutive pairs. The scripts, however, wear a suit by its index, so wearing a suit puts on a costume that belongs to a different suit. The data should pair suit n with costume n as its first part and costume 12 + n as its second, so the tests exercise the layout the game actually assumes.

The fixture sets CostumeSuitItem1 to 101 + 2i and CostumeSuitItem2 to 102 + 2i. If CostumeID runs consecutively from 101, which is probably the case, suit i owns the costume slots 2i and 2i+1. That is why the tests look for Suit03 in gGetCostume[4..6] and for Suit07 in [12..14]. The scripts wear a suit by its index, so wearing suit 2 lands on costume 2, a part of suit 1. I could change the scripts instead, but the game relies on this convention, so the data is what should move. I will take the part IDs straight from g.CostumeID, using the first twelve for part one and the rest for part two. That also removes the hard-coded 101 base. The second array is only right if CostumeID holds exactly 24 entries, so I still need to check that.

The tests that read contiguous slices then have to change: the debug menu, result, purchase and item shop tests, and the game data rule test. They should assert the paired slots instead. For Suit03 that means slots 2 and 14. After the first click, with the suit count at 1, slot 2 is still 0. The costume shop product text becomes Costume07 | Costume19, and the game data rule test checks slot 1 against slots 0 and 12.